Two things go wrong after a workspace is restored. When the pending histories arrive and the saved layout opens, each saved window comes up as a copy instead of being reopened as it was saved, so windows are duplicated. Separately, applying the selected time zones changes the wrong instruments: it should update every instrument of each chosen instrument class, not whichever instruments happen to share that offset.

Once all pending histories are in, the workspace code marshals LoadLayout(ws.LayoutName, ws.LayoutName) to the UI thread. LoadLayout treats the workspace's layout as a source to copy from, so every saved window is opened again as a new copy. Instead, I build a LayoutRestorer from the workspace, with a LoadContext whose Owner is this and whose CloseExisting follows isAutoLading (the name is odd, but it is the flag already in use). I construct it on the pool thread and then, on the UI thread, call LoadWindowSettings to reopen the saved windows and SwitchLayout(ws.LayoutName) to make that layout current. So an automatic load clears existing windows first, and a manual one keeps them. The windows' saved settings probably need their layout name so they land in the right layout, so I need to check every window type's settings, not just one.

The time zone loop picks instruments whose TimeZoneOffset equals item.TimeZone. That reads the entry as an offset, but the editor keys each entry by instrument class (Target). So it misses instruments of the chosen class on another offset and catches unrelated classes that share it. Matching through a ClassFilter built from the entry fixes this. A test should check that restoring opens one window per saved entry, and that two classes sharing an offset are set apart.